The material category list in the ingredient window has two problems. Ingredient counts per category come out too high when a category type appears on more than one valid commodity row. Opening the window can also crash when it tries to focus the first category before the list has built its items. Counts should match the real number of ingredients, and the window should open reliably with the first category focused.

The category query LEFT JOINs T_COMMODITYEX to T_MATERIAL on COMMODITY_TYPE and groups by A.COMMODITY_TYPE with COUNT(B.MATERIAL_ID). If T_COMMODITYEX has several valid rows with the same COMMODITY_TYPE, which is probably the case since it reads like a commodity table, each matching material row is repeated once per commodity row, so the count is multiplied. Counting DISTINCT B.MATERIAL_ID fixes the number without changing the join. Types with no ingredients still count 0, because COUNT ignores the NULLs from the LEFT JOIN. I could deduplicate A in a subquery, but DISTINCT is the smallest change and keeps the one-row-per-type result.

For focus, ContainerFromIndex(0) returns null when the ItemContainerGenerator has not yet generated containers, which is likely right after the items are bound. Calling element.Focus() then throws. I'll post the lookup through Dispatcher.BeginInvoke at DispatcherPriority.Loaded so it runs after layout has generated the containers, and I'll keep a null check in case the container still isn't there. A test should check the counts when several commodities share a type, a type with zero ingredients, and that the window opens with the first category focused and does not throw.